The three ConvertHostMsgToNetworkMsg methods that pack the CMO, ATR and CMF control broadcast request messages swallow every exception and still return 0. When packing fails, for example because the caller's f_btMessage is shorter than the message, the caller believes the buffer is ready and may send a half-filled or stale message. A failure partway through can also leave the unmanaged memory used to marshal the header unreleased. Packing failures should reach the caller, the header memory should always be released, and the documentation should state the new behaviour.

Each of the three methods follows the same pattern. It fills a local l_btBufferToSend with the header, 16 reserved bytes, a 2-byte tag, a 4-byte record count and one profile record, then copies the whole buffer into f_btMessage. Everything sits inside a try whose catch (Exception exp) is empty, followed by return 0. The summary on the CMO method says outright that 0 comes back on every path, including when the catch runs. The inline comments in all three methods say the same. So a failure of any of the Marshal or Buffer.BlockCopy calls is invisible.

There are two separate defects. The first is the empty catch: the method's result carries no information. The most likely failure is the final BlockCopy into f_btMessage when the caller's array is shorter than MsgLength. The comments name that case, and it leaves f_btMessage untouched or partly written while the caller goes ahead. The second is that the header's unmanaged memory from AllocCoTaskMem is freed by a plain FreeCoTaskMem call after the count is written. If StructureToPtr, Marshal.Copy or one of the BlockCopy calls in between throws, control jumps to the catch and that block is never released.

For the first defect I could return a nonzero short from the catch, since the signature already returns a status. But then every caller would have to start checking a code that, until now, has always been 0, and the reason for the failure would be lost. A bare throw; in the catch keeps the original exception type and stack trace. Callers that already treat 0 as success keep working on the success path, and failures can no longer pass unnoticed. I use throw; rather than throw exp; so the stack trace is not reset. The exp variable becomes unused, which at most draws a warning. For the second defect I wrap everything between the allocation and the free in try/finally, with FreeCoTaskMem in the finally. The allocation stays outside that try, so if AllocCoTaskMem itself fails there is no pointer to free and the finally is never entered. Only this header block is covered. The separate unmanaged block sized from a default profile instance for the record still needs its own look.

The behaviour change matters for callers. Anything that calls these methods and relied on them never throwing now has to handle or propagate the exception. I need to review the call sites and decide where a failure to pack should be logged or should abort the send. The return value stays 0 whenever the method completes.

The documentation has to follow. The CMO summary should say that 0 is returned on completion and that a caught exception is passed on to the caller. The comments next to the final BlockCopy in each method should say the exception is passed on instead of saying it is absorbed or that 0 is still returned. The comments about byte order and offsets stay as they are, because the packing logic does not change.

A test should pin down three things. With an f_btMessage of at least MsgLength bytes, each method returns 0 and the tag and count appear at offsets H+16 and H+18 (H is the header size) with the expected big-endian bytes, and the record starts at H+22. With an f_btMessage shorter than MsgLength, each method throws the exception BlockCopy raises instead of returning 0. Running that failing case repeatedly should not cause unmanaged memory to grow, though that last point is easier to check by inspection than by assertion.